The news panel's early return when the news JSON cannot be parsed is coming out. The InfoPoint test asserting that a kiosk given unparsable JSON lists nothing and raises no exception would then fail. Remove that test so the suite matches the code.

Today `ParseJSON` in `NewsPanel` stores the result of `jsonHandler.DeserializeJSON` in `currentData` and returns early when it is null. The InfoPoint test `NewsKioskWithUnparsableJsonListsNothing` depends on that guard. It sets `StaticSchoolData.id_scuola` to "BRK500" and waits for the "Invalid JSON provided." log. It then runs two frames and asserts that there are no `NewsItemUI` children and that `EngineHost.Exceptions` is empty. Without the guard, reading news or documents from a null `currentData` throws, so the assertion that `EngineHost.Exceptions` is empty stops holding. The comment in `ParseJSON` needs to say that.

I delete the test rather than rewrite it to expect an exception. I don't want to write the throw into the suite as a contract. The same reasoning applies to the video library download-failure test and the Agora result-code test, whose handling goes too. I still need to check whether "BRK500" or `BuildNewsKiosk` is used by any other test. The remaining InfoPoint tests should be unaffected.